Several control and handler names on the main form are misleading or misspelled, and this makes the code easy to misread. The GTGEO state mode selector is a combo box, yet it carries a check-box style prefix. A hidden check box on the same page already uses the combo-box-style name, and each wiring site needs a comment to warn readers away from it. The GTFRI "check all" handler name is out of step with the "OtherSettings" control it serves. The aim is for each name to match its control's real type and its group, so readers can trust the prefixes. Form behaviour must not change.

Right now the form wires `CHB_StateMode_GB_GTGEO_GeoFenceSetting.SelectedIndexChanged` into `CommandInput_TextChanged` and registers that same field under the "GTGEO_StateMode" tooltip key. A comment above the wiring explains that the CHB_ prefix does not tell which event the control has: it is subscribed through SelectedIndexChanged, so it has to be a control such as a combo box, not a check box. The designer field really is a `ComboBox`, and a separate `CheckBox` named `CB_StateMode_GB_GTGEO_GeoFenceSetting` sits on the same page. The combo box's doc comment says the check box is a CheckBox. The names are backwards, and every reader has to be warned. The GTFRI check-all button `CB_CheckAll_ReportMask_GB_GTFRI_OtherSettings` is hooked to a handler that ends in `_OtherSetting_Click`, without the "s", so the control and its handler don't line up.

I could keep adding comments, but the cause is the names themselves, so I rename instead. The hidden check box can't simply give up its name, because the combo box needs that name. So I first move the check box to `CB_HiddenStateMode_GB_GTGEO_GeoFenceSetting`. Then the combo box becomes `CB_StateMode_GB_GTGEO_GeoFenceSetting`, and the doc comment that explained the mix-up gets shorter. The explanatory comment in this file no longer has a purpose, so it goes. The handler becomes `CB_CheckAll_ReportMask_GB_GTFRI_OtherSettings_Click`. Since I'm already touching the designer, I also fix the other garbled names: `TTSMI_ATLog` and `TTSMI_About` become TSMI_, `TSSB_RealAll` and the `TSB_RealAll…` menu items become ReadAll, `tToolStripMenuItem` becomes `toolToolStripMenuItem`, and `CB_Bu1fferEnable_GB_GTQSS_OtherSetting` becomes a Hidden-prefixed name.

The risk is a rename that is only half done. In this file, the SelectedIndexChanged wiring, the tooltip entry and the Click wiring all change, while the other subscriptions stay as they are. Elsewhere, the code that loads a fence item or sets defaults assigns `SelectedIndex`, and the code that builds a fence reads `SelectedIndex` into `StateMode`. Both must switch to the new combo-box name. If either still used the old CHB_ name, it would fail to compile. The designer's `InitializeComponent` also refers to these fields by name, in Name properties, Controls.Add and event hookups, so those references probably need updating too. Designer-generated strings such as `.Name = "..."` and any resource keys still need a look. Code that finds controls by their Name string would break silently.

To test, I'd check that the project compiles and that no CHB_, TTSMI_, RealAll or Bu1ffer names remain. On the GTGEO page, changing the state mode combo should still trigger the command-input refresh. It should also show the "GTGEO_StateMode" tooltip and round-trip a fence item's StateMode through load and save. The GTFRI check-all button should still toggle every item in `CLB_ReportMask_GB_GTFRI_OtherSettings`.